The checkout form's tests leave two behaviours unguarded. Typing a lone decimal point into the paid amount, as a cashier does before the digits, should leave the shown change as it was rather than clearing it or raising an error. Filling customer details from an ID card should carry the card's whole address, even when it is longer in GB2312 bytes than the other card fields. Both should be pinned by tests so they cannot silently regress.

The existing change test sets txtPaid to "200" and checks that lblPaidChange reads "30". It never tries an intermediate keystroke. A lone "." is not a parseable number, so the handler behind the label could throw, show zero, or blank the label, and nothing catches it. I'll extend that test: after "200", set the text to "." and assert the label still reads "30". That states the intent that an incomplete entry is ignored, not treated as zero. For the card, address fields are easy to truncate at a fixed byte width. The comment I'm adding says the other fields get 30 bytes, and a realistic Beijing address is 38 bytes in GB2312. So counting characters instead of bytes would hide the problem, which is why I pick a mixed Chinese and digit address.

The card test writes a temp file with id.name, id.sex, id.address and id.number lines and points STANDIN_CARD_FILE at it. The test card reader probably reads its fields from that file, which is worth checking. The test opens the reader with CVR_InitComm(1001) and reads with CVR_Read_Content(1), asserting 1 from each. It then runs form.FillData under Ui.CloseModals and asserts no dialog appeared. Finally it compares txtF_Address2 with the full address and calls CVR_CloseComm. The variable is cleared and the file deleted in a finally block, so other tests never see a leftover card.